When adding or changing a sort, a failed submission of the sort task to the driver goes undetected. The code then carries on as though a valid task were pending. A failure to submit should stop the operation right away, as intended.

In both the sort-add and sort-change paths, I assign the result of SendTaskToDriver to m_lTaskSortAction. The guard right after it, though, compares m_lTaskSortInquiry against OsXmlTask.INVALID_TASK_ID. That is a copy-paste slip. The check looks at a field this code never sets, so its result depends on whatever an earlier inquiry left behind. A failed action submission can go past the guard. A successful one can also return early if the stale inquiry ID happens to be invalid.

The fix is to test m_lTaskSortAction, the value just returned, in both places. I am not reworking the flow into, say, a local variable or a shared helper, because the single wrong identifier is the whole defect. A test should make SendTaskToDriver return INVALID_TASK_ID for the add and change cases and check that the method returns early. It should also check that a valid action ID proceeds even when m_lTaskSortInquiry holds INVALID_TASK_ID.